When a GV analysis starts with the time analysis type set to time-frequency distortion analysis, the time axis ought to switch to dB display, as the comment says. Today it stays as it was. The dB display flag and its settings-tree check box should both turn on.

Right now, in the TimeFrequencyAnalysis branch, the code rebuilds mainTreeAnalysis2 from the active panel's parameters with SetParameter and ViewControls. It never touches Axis.IsTimeAxisDBDisplay, so the rebuilt check box only mirrors whatever the flag already held. The code's own comment says it should "switch to dB", and the normal analysis path probably sets the flag, but this branch doesn't. I'll set chContext.Parameter.Axis.IsTimeAxisDBDisplay = true before calling SetParameter, so the tree picks up the new value. I'm not toggling the check box directly, because that would leave the parameter and the UI free to drift apart. Whether chContext.Parameter and activePanel.Parameter are the same object still needs a look. The test expects them to be.

The comment next to the tree rebuild needs rewording. It should say the check box now matches the flag set just above. A test should open a stereo tone and clear the flag. It should then set the type to TimeFrequencyAnalysis, fire GvAnalysisStartEvent, and assert the flag is true. Afterwards it should restore the type and the flag.